In the navigation check inside the WebView setup, the parsed address is held in a variable with a vague name, which makes the one-line condition harder to read and review. It should read clearly as an address being checked, with behaviour unchanged.

The handler parses e.Uri with Uri.TryCreate into an out variable called value, then requires the scheme to be https, a fixed host and the exact AbsolutePath before it leaves the navigation alone; anything else sets e.Cancel. The logic is fine, but value says nothing about what the variable holds. In a long chained condition, a reader has to look back at the TryCreate call to see that value.Scheme and value.Host refer to the parsed address. Since this check decides which pages may load, it should be easy to read at a glance.

I am only renaming the out variable to uri and changing its three uses. Every comparison, the order of the checks and the cancel assignment stay the same, so behaviour does not change. The name is local to this lambda, so I probably only need to confirm it doesn't shadow anything nearby. Existing tests of which addresses get cancelled should pass unchanged.